In the hosted garage, the Upgrade panel opens but has nothing inside it. There is no upgrade button, no price, no countdown and no skip button. So a scripted player cannot start a timed upgrade, watch it count down or pay to skip it. Garage tests need to drive that flow by typing lines that click named buttons and read on-screen text. The upgrade panel should therefore come with the same elements the real screen has: one view for buying an upgrade, and one for the running timer.

The host registers most UI panels as prefabs built by a dedicated function. AutoStore, Customization and MapSelection all work this way. The upgrade panel instead goes through the generic `Panel("UI/Panel[Upgrade]", "UpgradeUi")` call, which probably just makes a root with the `UpgradeUi` component attached by name. That gives the hub's Upgrade button something to open, but the component's references to its purchase view, timer view, buttons and texts are never wired. So `UpgradeUi` either has nothing to show or fails as soon as it touches them. The other panels are built the same way the store panel is: a root with the controller, child objects from `Build.Child`, buttons from `Build.Button`, and `Text` components fetched and assigned straight onto the controller's fields. That is the natural pattern to follow, so I'll register the path with `Resources.AddPrefab` and a new builder.

The builder has to fill `PanelPurchase` with `UpgradeButton` and `PriceText`, and `TimerPanel` with `SkipButton`, `SkipPriceText` and `TimerText`. `UpgradeUi` shows one of the two panels depending on whether an upgrade is running, so both must exist even though only one is visible. I pass no handler name to `Build.Button` here, unlike the store's purchase buttons. I need to check that `UpgradeUi` attaches its own listeners, or the clicks will do nothing. The element names also matter, because tests reach buttons by the exact text the player types.

A test should open Upgrade from the hub and confirm `UpgradeUi` is present. It should click UpgradeButton and check that the timer view replaces the price view with TimerText showing. Skipping or waiting should then return it to the purchase view, with silver or gold charged as shown in the price texts.